The hit-scan firing code in PlayerWeaponObject is harder to read than it should be. The transform the ray is cast from is stored in a field called `tempDirection`, which suggests a direction and something short-lived, when it is really the camera the shot originates from. The looped particle spawn also has a needless cast, and the enemy and prop hit branches use throwaway locals for a single call. I want this section tidied so its intent is obvious, with no change to how shooting, damage or particles behave.

When a raycast weapon fires, the code picks a transform based on `GM.viewType`. In FPS it takes `fps_camera.transform` and also fires the gun and muzzle effect. In TD it takes `GM.player_Cam.transform`. It then casts a ray from that transform's position along its forward vector, up to 200 units, against `layersToShoot`. The field that holds the transform is named `tempDirection`. The name is misleading on two counts: it holds a full transform used as the ray origin, and it is not temporary, because it persists between shots. I'll rename it to `rayOrigin`.

The rename affects the field declaration, both assignments, and the `Physics.Raycast` call. The comment above the view-type branch also mentions the field by name and explains that the value carries over between shots, so it has to follow the rename or it will point at an identifier that no longer exists. I'm not changing which view types set the field or how the raycast is parameterised. This is purely a readability pass.

Two smaller cleanups belong in the same area. The looped particle is created with `Instantiate(W_Looped_PFx, …) as ParticleSystem`. Since `W_Looped_PFx` is probably declared as a ParticleSystem, the generic `Instantiate` already returns that type and the `as` cast does nothing, so I'll drop it. I should confirm the field's declared type first. If it were a GameObject, removing the cast would stop it compiling rather than change behaviour. In the hit handling, `EnemyAI_Alternate h` and `PropHealth ph` are each used for exactly one call, so I'll chain the call onto `GetComponent` directly. I'm keeping the existing pattern of checking the component and then fetching it again, because restructuring that is outside the scope here.

Nothing outside this file should refer to a private field, so no other code needs to change. A check should confirm that behaviour is unchanged. In FPS view the ray should come from the FPS camera, and in TD view from the player camera. An enemy hit should still call `GetHit(W_DamageAmount, true, true)`, and a prop hit should still call `GetDamage()`. The looped particle should still be instantiated only once under the weapon and then played.